Level setup code picks character types from several unrelated places. This scene uses GlobalSpriteIDs constants. Other scenes use Pedefines, MenuRacePicture or Characters. Stage objects use Pweaponchoices. The same kind of enemy, such as a street thug, therefore goes by different names depending on which file you read, and it is hard to tell which ids are valid inputs to the Person constructor. All scenes should name people and stage objects from one shared vocabulary. The placements, trigger ranges, states and boss setup must stay exactly as they are.

This scene creates a long row of Person instances. Each one gets a position, a sprite id taken from GlobalSpriteIDs, a wake trigger such as 599, 899, 1099 or 1199, a boss flag, and an initial PersonState. The kidnapping children sit far to the left at negative x. The thugs wait for range across the level. The boss ttt is an ArcadeThug2Id with the boss flag set to true, and fightscene.BossName is read from it. The constructor takes an int for the type. Every scene supplies that int from whatever enum or constant class it happened to use, so GlobalSpriteIDs here, Pedefines or MenuRacePicture or Characters elsewhere. Nothing ties these sources together.

I want a single PersonType enum as the one way to name a character type. Stage props get the same treatment through ObjectType, so Pweaponchoices.trashcan becomes ObjectType.trashcan1 and knife becomes knife1 in the other scenes. I'm keeping the Person constructor's int parameter for now and casting at each call site, which is what the other scenes already do with their enums. Changing the signature to take PersonType directly would be cleaner. It would also spread into every caller and into code paths I haven't reviewed, so I'll leave that for a later step.

Where a generic name already exists I use it. ArcadeThugId becomes PersonType.Thug, and that same Thug value replaces Characters.STREET_THUG and Pedefines.Person in the other scenes. The arcade-specific types with no shared equivalent, ArcadeChuldrenId, ArcadeThug4Id and ArcadeThug2Id, keep their names as PersonType members. The main risk is numbering. If PersonType.Thug does not map to the sprite and behaviour ArcadeThugId produced here, this scene's thugs change look or behaviour without any warning. Pedefines.Person was an ally with MustSurvive, and it is now also Thug, so I need to confirm that is intended and not an accidental merge. The other Pedefines.Person and Characters.STREET_THUG call sites need the same check on what they now resolve to. Whatever consumes the id inside Person, probably a lookup into sprite or stat tables, needs a look to make sure the new values line up with it.

Everything apart from the type argument stays untouched: coordinates, triggers, boss flags and states. The comments that depend on variable reuse still hold. t is reassigned to the ArcadeThug4Id at 800 with WaitForWhatRange 50, and p ends as the child at 850. Those comments matter because the wakeup and conversation events further down depend on those reassignments.

Other files have to move in step. The scenes that used Pedefines, MenuRacePicture and Characters switch over, as do the object placements. Once nothing references the old constant classes I can remove them, but only after a project-wide search, because menus may still use MenuRacePicture for race pictures.

For testing, I'd load this scene and assert three things. Each spawned person's type resolves to the same sprite as before. The boss is still ttt and its name reaches BossName. The counts of children and thugs are unchanged. A table-driven check that each old constant's value equals its PersonType counterpart, where one is meant to replace the other, would catch numbering drift. Wherever the values deliberately differ, as with Pedefines.Person becoming Thug, that test should record the difference on purpose.